The node wrapper can't be handed to code written against the workspace type library's node coclass. That code expects a CNode, and the wrapper only speaks the .NET node and INode shapes. The triangle, line, parameter and geometry wrappers are gaining the same ability.

I want the node wrapper usable wherever a CNode is expected. It should be buildable from any CNode by copying its values, and cloning it should yield an independent CNode. Without this, callers have to juggle two node types by hand.

Today NodeWrapper derives from CNetNode and implements INode. Its only constructor takes a CNetNode, copies it field by field, and sets IsNew last. CNode is a separate interface with members INode probably lacks: Coordinate, Orientation, CoordinateSystemIndex, Selected, Clone, FullName, Property, Translate and Clip. Until the wrapper implements CNode, no instance of it can be passed where the workspace library wants a node.

I'll add CNode to the wrapper's interface list, the way the other wrappers add CTriangle, CLine, CParameter and CGeometry. I prefer that to a separate adapter class because the pattern stays uniform.

The new constructor takes a CNode and copies name, colour, position, rotation, coordinate system index, highlight, the slave and master nodes, selection and MODIFIED. DatabaseId goes into Id. IsNew is not set, so it keeps its default. That is worth keeping in mind, since the CNetNode path copies it deliberately.

Coordinate and Orientation just forward to XYZ and RotationXYZ. CoordinateSystemIndex and Selected become plain auto-properties. FullName, Property, Translate and Clip have nothing behind them yet, so they throw NotImplementedException rather than return invented values.

Clone builds a new wrapper from this. Because this is both a CNetNode and a CNode, I need to check which constructor that call binds to, or whether the compiler calls it ambiguous. ParameterWrapper casts explicitly for the same reason, so I may need to as well.

A test should build a wrapper from a CNode and check every copied value, including DatabaseId ending up in Id. It should confirm that Clone gives a separate object with equal values, and that Coordinate and Orientation move X, Y, Z and the rotations. It should also check that the unimplemented members throw.